AreValuesEqual gets floating-point and enum comparisons wrong. Comparing a float or double with another number can throw on very large, infinite or NaN values, or report nearby values as equal. Two different enum types sharing a number count as equal. These comparisons should give correct answers.

Today AreValuesEqual handles nulls, then tries Equals, and then converts any two values that pass IsNumber to decimal. Going through decimal causes two problems for floating values. Convert.ToDecimal throws for doubles beyond decimal's range, infinities and NaN. It also rounds a float to a few significant digits, so 0.1f and 0.1d can compare equal even though they differ. The comment says an enum can match its number, so IsNumber probably accepts enums; I need to check that. If it does, values of two unrelated enum types with the same underlying value compare equal through decimal.

My plan is to reject the pair early when both values are enums. Equals has already returned true for the same type and value, so only a mismatch reaches that check. Enum against an int still takes the number path. When either side is a float or double, I compare as doubles, and every other number stays on the exact decimal path. I don't want doubles everywhere, because that would lose precision for large longs and decimals. The summary comment needs updating too.

Tests should cover:
- two different enum types with the same number give false,
- an enum against its int gives true,
- 3 against 3.0 gives true,
- 0.1f against 0.1d gives false,
- a huge double against an int returns false without throwing.